When an application's uninstall command is the Windows Installer (for example "MsiExec.exe /X{GUID}"), the signature check either fails to find an executable or reports "No EXE". It should go on to the app's own files, such as an executable in the install folder, so the reported signer reflects the actual application.

Today the signature lookup picks the executable in a fixed order: the path extracted from the uninstall command, then PortableExecutablePath, then DisplayIcon, then the first .exe at the top of InstallLocation. Each step runs only when the previous result is blank. For MSI-based apps, ExtractExecutablePath probably returns a bare "MsiExec.exe", which is not blank, so the search stops there. That path likely does not resolve to an existing file, or at best it names the system installer rather than the application. A stale absolute path to a deleted uninstaller has the same effect. I'll make each fallback depend on whether the current candidate exists as a file, not on whether it is blank. That covers both the bare-name case and the missing-file case, and it doesn't need any MSI-specific special-casing.

The test builds a temporary folder containing widget.exe. The app's uninstall string is an MsiExec command and its InstallLocation is that folder. The test calls GetAuthenticodeSignatureInfo through reflection and asserts that the target out-parameter equals the widget path and that the status is not "No EXE". It deletes the folder afterwards.